Frames arriving in CRC16 encapsulation (command class 0x56) are unwrapped without checking their checksum, so corrupted frames are passed on as if valid. The inner frame handed to the driver also still carries the two trailing checksum bytes as payload. A frame whose checksum does not match should be rejected, and a valid one should be passed on without the checksum bytes.

Today, when a status has ClassId 0x56 and its first data byte is 0x01, the parser builds the inner status from newdata[0] as the class and from the data slice starting at index 2 with length Data.Length - 2. That slice runs to the end of the array, so the last two bytes, which are the CRC-16, end up in the inner command's payload. Nothing compares them against the frame contents, so a damaged frame is accepted and returns true.

I will read the received checksum big-endian from the last two bytes and compute the expected one locally. That uses CRC-CCITT with initial value 0x1D0F and polynomial 0x1021, run over the class byte 0x56 followed by every data byte before the checksum. The class byte is not in Data, so I prepend it. On a mismatch the method returns false, the same result as a non-matching frame, and the driver is not updated. The slice length becomes Data.Length - 4 so the checksum bytes are left out. A frame too short to hold a checksum probably ends up in the existing catch that reports "CRC16Encap parser error." Tests should check a known-good frame, where the payload must not include the CRC bytes, and a frame with one flipped bit, which must return false without updating the driver.